When a client sends the chunks of one threaded upload to SharePoint at the same time, and every chunk's multipart part carries the same client file name, the chunks can interfere with one another on the server and the finished file may come out wrong. Parallel chunk uploads should each be accepted, and the assembled file should match the original bytes exactly.

Right now CustomMultipartFormDataStreamProvider.GetLocalFileName builds the temp file name from the client's Content-Disposition file name. It strips the quotes and keeps only the file-name part. A chunking client usually sends every part as something like "blob", so concurrent ThreadedFile requests for one upload all map to the same temp file in the root folder. They then write over or read each other's data before the chunk is placed at its byteOffset. One thread finishing can also leave another with the wrong bytes, and the per-chunk hash check may then fail.

The fix is to give each part a fresh name from Guid.NewGuid().ToString("n") and ignore the client name completely. Since the name no longer comes from client input, the Path.GetFileName stripping is no longer needed. I still need to check that nothing downstream reads the temp file's name expecting the client's file name. The original name probably still comes from the job or from the headers. I also need to confirm that temp files are removed after each chunk.

The test should post eight 300,000-byte chunks concurrently via Task.Run, all named "blob". It should then check that each answer contains "OK", that ThreadedFileFinish reports parallel.bin, and that the library file is byte-identical to the source.